The extraction wizard's view model no longer compiles against the current definitions of its enums. It still refers to the create purpose and to export file types under names that do not match their declarations. The project must build again without any change in behaviour. A new extraction should still open at the begin step, an unrecognised output path should still be rejected, and the warning for Excel outputs wider than 255 columns should still appear.

Today the view model checks param.Purpose against CreateWindowParams.PurposeType.Create to decide whether the begin step is shown. After CommonUtilities.GetExternalFileExtType, it compares the result with MidaVexExportFileUtils.FileType.Unknown and FileType.Excel. Those member names do not line up with the declarations this code has to build against. The purpose enum is CreatePurpose, and its create member is CreateNewExtraction. FileType probably uses lowercase members named after the extensions, with none for an unknown extension. The extension mapper elsewhere returns FileType.xlsx, csv, txt and none, so the enum must match that. I'll adjust the references here rather than add aliases to the enums, because other files are being aligned to the same declared names in this same pass. Aliases would only keep two vocabularies alive.

The logic stays as it is. The create purpose clears _skipBeginStep and selects Steps.First(). A path that maps to none, or that fails IsValidFilePath, shows the invalid-path message formatted with strErrOutputFilePath. Only an xlsx output with more than 255 result columns raises the yes/no warning. The one thing to check is that xlsx really is the type for Excel output, since the old Excel name suggests it might have grouped more than one type. Tests should pin down a few cases. A create-purpose window opens at the first step. An unsupported extension is rejected. An .xlsx target with 256 columns asks for confirmation, while a .csv target with the same table does not.